When one of the conversion or lookup routines for access-hour properties fails, the error handling does not reach the access hour's display provider. Users get a secondary failure instead of a readable message about the original problem. Each of these routines should report the failure through the display provider of the AccessHour being edited, so the real cause reaches the user.

Five routines in this namespace wrap their work in a try/catch and return a result. Each catch block reports the exception by casting context.Instance to IPropertyObject and calling DisplayProvider.DisplayError on it. These routines work on AccessHour instances. Either the object under edit is probably not reachable as IPropertyObject, or that interface does not give the DisplayProvider needed here. If it is the first, the `as` cast yields null, and the catch block throws its own NullReferenceException, which hides the original error. I still need to check how AccessHour and IPropertyObject relate before I settle on which case applies.

The fix is to cast context.Instance to AccessHour in every one of these catch blocks and use its DisplayProvider. I'm keeping the try/catch layout and the return of result as they are. All five sites use the same pattern, so they have to change together. If I leave one on the old cast, that path still fails the same way. A test should drive each routine with an AccessHour as the context instance and force an exception. It should then check that the exception reaches that AccessHour's DisplayProvider.DisplayError and that the method still returns its result instead of throwing.